The SuperGargantuar wrapper class does not compile. Its static constructor fills in native method handles, and its method overrides (SetWeapon, SetMindControl, AnimCrash, GetDamage, KnockBack, the constructor and others) call through those handles. None of them is declared in the class, so every reference is an unknown name. The same gap exists in several sibling wrappers, such as GoldGargantuar, ArmedGargantuar and JacksonDriverBoss. SuperGargantuar should build again with its overrides still bound to the native methods. This matters because the whole assembly fails to build until every wrapper resolves its handles.

SuperGargantuar derives from Gargantuar and overrides many virtual members. The first one in the file is SetWeapon, marked with CallerCount and CachedScanResults. The static constructor assigns a handle to each method, and the bodies invoke the native method through that handle. The class never declares those fields, so the compiler rejects every use. The constructor and the bodies already agree on the names: NativeMethodInfoPtr_SetWeapon_Protected_Virtual_Void_0, NativeMethodInfoPtr_GetDamage_Public_Virtual_Int64_Int64_DamageType_Boolean_PlantType_0, and so on through __ctor. That leaves declaring the fields as the only missing piece.

I'll add one private static readonly IntPtr per handle at the top of the class. That makes sixteen, covering the overrides plus the constructor, and none is a field handle, because this class has no native fields of its own. Readonly suits them because only the static constructor writes them, which is also how the sibling wrappers will handle it. An alternative is to reuse Gargantuar's handles for the methods it shares. I'm rejecting that, because the base handles would resolve the base class's native methods, not SuperGargantuar's overrides. Each name has to match its use exactly, including the suffix with parameter types and access, or the same errors come back. The odd SetImps name with "_New_" needs particular care. I also need to confirm there isn't a partial-class counterpart elsewhere that already declares any of these, since that would cause duplicate-member errors.

GoldGargantuar (including its nested __c), ArmedGargantuar and JacksonDriverBoss need the same treatment. Other wrappers probably do too. The test is that the project compiles. Beyond that, loading the type should run the static constructor and leave every handle non-zero, so a check that each handle resolves after type initialization would pin the binding down.